Deserializing an object with a Bitmap field fails, because images only round-trip when the requested type is exactly Image. Versions with only two or three parts, such as 2.5 or 1.2.3, also fail to deserialize. Both kinds of value should read back equal to what was written.

Today the Image branch in DeserializeObject matches only when T is exactly typeof(Image). A field declared as Bitmap, or any other Image subclass, skips that branch and probably falls through to a generic path that cannot rebuild it. The fix is to accept any T that Image is assignable from, rather than listing Bitmap as a special case. Image.FromStream should return a Bitmap for bitmap data, so the result probably fits a Bitmap field. That still needs checking against the cast the caller makes. Once this works, the round-trip test no longer needs to pass typeof(Image) for image values and can use value.GetType().

The Version branch reads four ints and always calls the four-argument constructor. A Version with undefined Build or Revision reports -1 for those parts, which the serializer probably writes as-is. The constructor rejects negatives, so new Version(2, 5) and Version("1.2.3") cannot come back. I will pick the constructor from the sign: a negative third part means two components, and a negative fourth part means three. Tests should round-trip Version(2, 5), Version("1.2.3") and a small Bitmap field. The Bitmap test should compare every pixel, including one with alpha, not just a single pixel.